LogError declares an innerDiagnostics string and checks it before appending to the log. Nothing ever assigns it a value, so it is always null and the check never does anything. The method should be cleaned up so it reads clearly, with no change to the log output.

In LogError, innerDiagnostics is declared as null at the top of the method. Later, while the StringBuilder is built, the code appends it only if it is not null or empty. Nowhere between those two points is the variable given a value, so that branch can never fire. It makes a reader expect some extra diagnostics that never arrive. Inner exceptions are already covered by AppendInnerException when ex.InnerException is non-null.

I could start filling innerDiagnostics with something. But nothing asks for new output, and AppendInnerException already covers nested detail. So I will drop the declaration and the conditional append instead. The exception type, message, stack trace, inner-exception section and separator line stay in the same order. A test, if one exists, should check that the log text for an exception with and without an inner exception is unchanged.